On the role settings screen, adding a new terminal-location row crashes if the terminal locations have not finished loading yet. The new row should still be created, with no terminal location selected, so the user can pick one once the list arrives.

When a new RoleTerminalLocations row is built, it gets Id 0 so Cancel can tell it from a stored row. It also takes the first entry of TerminalLocationNodeList as its SelectedTerminalLocation. The comment above already says the trouble: if the terminal locations have not arrived, TerminalLocationNodeList is null, and calling FirstOrDefault on it throws. That means clicking add too early brings the screen down.

The smallest fix is a null check right where the row is built. If the list is null, the row gets a null selection; if the list exists, it keeps the first entry as it does now. An empty list already gives null through FirstOrDefault, so both cases end the same way. I'll also update the comment so it states this new behaviour instead of the crash. Whatever binds to SelectedTerminalLocation probably copes with null, since an empty list already leads there, but saving a row with no location probably still deserves a look. A test should add a row while the list is null and check that no exception is thrown and the selection is null. A second test should check that a loaded list still gives its first entry.